An RTF report template filled from more than one data table, such as one table per period, comes out broken. The rows that should repeat for each table drag other parts of the template along. Part of the document's head may be repeated, the closing brace may be copied so the document no longer ends where it should, and a detail row can pick up the next row's cell layout. What is wanted is one valid RTF document: head and closing brace once, the report rows repeated per table, each row keeping its own cell definition.

The template parser cuts the RTF token stream into paragraphs at \par and \pard, then groups paragraphs into rows that the engine copies per data table. Nothing makes the document head a row of its own: paragraph 0 is recorded as a start, but curRowStart begins at -1 and no row holds it. So whatever sits before the first break is probably carried along with the first report rows. The last row's end is set to the final token, which is the document's closing brace, so every copy of that row repeats it. A table row's \trowd…\cellx definition is not a break either. It therefore ends the paragraph before it, and each cell row owns the definition of the row after it.

I plan to register paragraph 0 as a separate row up front and start curRowStart at 0, so no copy repeats the head. I will treat \trowd as a paragraph start that joins the current row, so the definition travels with its own cells. I will end the last row just before the final GROUP_END token instead of at the last token. The alternative is stripping the head and brace from each copy at generation time. That would spread template knowledge into the engine, whereas fixing the row boundaries keeps it in the parser. The single-table case needs a check that it still renders the same words.

The test pins three things using two tables, Stays plus one extra room. The words must read as the expected report followed by the second table's rows, sub-total and total. Brace depth must first return to zero at the final character, which proves a single document. Each \trowd must carry the right number of \cellx entries for its own content: one for room and sub-total rows, two for guest rows.